The FTP session code is hard to read and maintain because the helper objects it depends on expose methods with meaningless one-letter names. The queue that synchronizes events, the directory-listing format parser, the regex wrapper and its match results, and the directory entry list are all called through names like `f`, `Q`, `V`, `Y`, `G` and `h`. The same letter even means different things on different types. Reviewers cannot tell what a listing branch or the event-sync path does without opening each helper. These helpers should have descriptive method names, and all behaviour should stay exactly as it is.

The session class leans on several small helpers, and every call into them uses a name that says nothing. In the directory-listing parser, each regex branch calls `Q(line)` on a regex object and then `V()` on the result to test for a hit. It reads groups with `Y(n)` and strips thousands separators with the static `ListRegex.N(text, ",", "")`. The custom format parser is driven by `Q`, `E`, `f`, `w` and `T`, and its format string comes back through `r()`. The sync queue is checked with `f()`, flushed with `G()`, and fed through `V`, `a`, `M` and `c`. The entry list is appended to with `h`. The name `f` means "is the queue empty" on one type and "file size" on another. `Q` means both "match a line" and "parse a line". That overlap is the main reason the code is hard to follow.

I want each method named for what the call site does with it. On the regex wrapper that gives `Match`, on the result `Success` and `GetGroup`, and on the static helper `Replace`. The format parser gets `Parse`, `IsDirectory`, `GetSize`, `GetTime`, `GetName` and `GetFormat`. The queue gets `IsEmpty`, `FireAll`, and an `Add…` method per event: `AddTransferStarted`, `AddTransferProgress`, `AddTransferEnded` and `AddDirEntry`. The entry list gets `AddEntry`. I considered adding descriptive wrappers that forward to the old names. That would leave two names for each operation and keep the cryptic ones alive, so a straight rename of the helper members is cleaner.

This is meant to be a pure rename, so I must keep every argument list and every expression around these calls the same. That includes the `!` before the emptiness checks in the `finally` block and in `WaitForEvent`, which loops with `LockHelper.Wait(dpk, 20)` until the queue drains. It also includes the `typeField`, `sizeField`, `dateField` and `nameField` guards against -1 and the order in which the listing branches are tried. The parsing work, such as `long.Parse` on the size group, stays where it is.

I will leave some cryptic names for now: the `X` property reached through `IConnectionBase`, and `eventSink.Wn`. They belong to an interface and an event sink, which are probably implemented or called elsewhere. Renaming them has a wider reach than this cleanup and is better done on its own.

The helper class declarations live in other files and must be renamed there too. So must any other callers of those members, which I still need to search for across the project. The shared letters make this risky. A blind search-and-replace on `f` or `Q` would rename the wrong member. I will rename per type, ideally with a symbol-aware refactoring, and let the compiler confirm that nothing still binds to an old name. If any of these helpers is reached by reflection or by string name, the compiler won't catch it, so I need to check that as well.

Existing tests should pass unchanged, and that is the main check. The tests worth having pin down listing parsing. A Unix line with a leading `d` should come out as a directory. A DOS line with `<DIR>` should be a directory, and one with a comma-grouped size should parse to the right number. A line in the "other" format should give name, size and time from groups 3, 1 and 2. A custom format string should round-trip through the query path. On the event side, a test should raise transfer and dir-entry events from a non-owner thread with synchronization on. It should check that they are queued and then fired on the owning thread, and that `maxDirEntries` still limits how many entries are stored.